Several local variables in the alarm view model have names that say nothing about what they hold. Collections are called `list`, and a clipboard entry is called `dictionary`. This makes the tree-building code hard to read. In particular it is not obvious at a glance which collection becomes the child nodes of a universe item. The same vague naming shows up in neighbouring alarm code, for example `obj` and `text`. Rename these locals so each one says what it represents. Behaviour, output and public surface must stay exactly as they are. This is a readability cleanup only.

I'm looking at the alarm view model that builds the universe tree. In the refresh path it clears itself and creates an `ObservableCollection<IUniverseItem>` named `list`. It adds a sys-error group when `sysErrorGroupItem` exists, then adds one item per entry in `manager.AlarmGroups` while summing `AlarmCount` into `count`. Finally it passes that collection into the "all alarms" `AlarmUniverseItem`. The group factory, `CreateSysErrorGroup`, and the operation-log factory all do the same thing: they build a collection called `list` and hand it to the `AlarmUniverseItem` constructor. In every case that collection is the set of child nodes of the item being built. The name `list` says only what type it is, not what role it plays.

In the paste path, each clipboard entry is cast to `IDictionary<string, object>` and stored in a variable named `dictionary`. That variable is then fed to `alarm.CreateAlarmGroupFromData`. What it actually holds is the serialized data for one alarm group, so `groupData` describes it far better. Nearby, the paste loop computes a progress percentage before incrementing `totalCount`, and the comment explains the 25/50/75/100 sequence. I leave that logic alone; only the variable name changes.

I'm choosing plain local renames over anything more structural. I could pull the repeated "new collection, new `AlarmUniverseItem`" pattern into a helper, since the code clearly repeats it. But that would change the shape of the methods and risk subtle differences. For example, the group and sys-error factories set `Count` and `Parent`, while the operation-log one sets only `Parent`, and the "all alarms" item sets `UniverseParent = null`. A rename keeps each initializer exactly as it is and makes the review trivial. I'll use `children` everywhere the collection becomes an item's children, so the same concept carries the same name across all the factories.

The same cleanup applies to the sibling code I'm touching. In the binding selector, the `await foreach` over `GetByIdsAsync<AlarmGroup>` names its element `obj`; it becomes `alarmGroup`. In the two undo actions, `text` holds a localization resource key (`BTN_PASTE_LABEL`/`BTN_ADD_LABEL`, or `BTN_CUT_LABEL`/`BTN_REMOVE_LABEL`), not displayable text, so `actionKey` is more honest. The separate `localizedText` variable then reads naturally beside it.

Edge cases here are about collisions, not runtime behaviour. I need to check that no method already has a local or parameter named `children`, `groupData`, `alarmGroup` or `actionKey`, which would shadow or conflict. I also need to check that no lambda or closure captures the old names further down in these methods. In the refresh method, `children` is declared before the `moduleData` null check and used in a later block, so the rename has to cover both blocks. None of these are fields or parameters, so callers and reflection-based bindings are unaffected.

No new tests are warranted, since nothing observable changes. The existing tests should still pin down the current behaviour. The "all alarms" item should contain the sys-error group first when one is present, followed by one child per alarm group, with `Count` equal to the summed alarm counts. Paste should publish the same progress values and create the same groups from clipboard data. The undo descriptions should still resolve the same localized labels. If these pass unchanged after the rename, the cleanup is done.